In the audio manager, the jump-swish handlers and the array overloads of `PlayVO` each build throwaway local variables just to pick a random volume or a random clip and then pass it on. The code should be tidied so these helpers read more directly. Behaviour must not change: the volume jitter and the random voice-over clip selection stay the same.

Right now `HandlePlayerJump` and `HandlePlayerJumpLeftOrRight` each store `Gardadex_Utils.GetRandBetween(0.8f, 1f)` in a local `x` and then call `Play(jumpSwish, x*jumpSwishVol)`. The two `PlayVO(AudioClip[] ...)` overloads store `Random.Range(0, clips.Length)` in `index`, store `clips[index]` in `clip`, and forward to the private `PlayVO(AudioClip, float)`, passing either `vol` or 1. None of those locals is used more than once, so they only add noise. I'm inlining each expression into the call. Evaluation order and the values passed stay exactly the same, and the comment about the 80 to 100 percent volume range stays.

I could pull the two identical jump handlers into one shared helper, or have the volume-less `PlayVO` call the other overload. I'm holding off on that and keeping this a pure readability pass, because the public signatures may be wired to events elsewhere. That wiring probably sits in the listener setup and still needs a look before any merge. An empty `clips` array behaves the same as before: `Random.Range(0, 0)` returns 0 and indexing it still throws. A test only needs to check that a clip from the array is still played at the expected volume.